The relaxed-mode fade-out in Level21 gives its fade factor and alpha misleading names. The factor, crnaBojaAlpha ("black colour alpha"), actually scales brightness, darkening RGB toward black. Its copy, redBlueGreenAlpha, is used only as the alpha channel. Level20's copy of the same fade is also being renamed, so the two now describe the same values differently. I want the Level21 fade to read clearly and match Level20's wording. Behaviour must not change: same 0.25 s timing, same clamping at zero, same colours on the background, the OK button, the images and the menu text.

The fade in Level21 works out one factor each frame as 1.0 minus timeOfAnimationRelaxedMode divided by 0.25, and clamps it at 0. It copies that value into a second variable, and sets alphaDostigaoNulu once the time passes 0.25. Then it builds colours for relaxedModePozadina, relaxedModeOK, every child Image of slikaZaLevelTimedRelaxedMode, the title textUMeniju[0], and rows 1 up to UKUPAN_BROJ_REDOVA_U_MENIJU. The first variable fills the RGB channels, and the copy fills the alpha channel. For the text, each channel of zavrsniColorNaslov or zavrsniKolorText is multiplied by the matching variable.

The trouble is only in the names. crnaBojaAlpha reads as "alpha of the black colour," but it is the brightness multiplier, the value that darkens things toward black. redBlueGreenAlpha sounds like the RGB part, yet it is only ever used as alpha. As written, a reader is pushed toward swapping the two. Level20 is renaming its matching variables, lagerColor and lagerColorAlpha, to osvetljenje ("brightness") and alpha. Using the same pair here keeps the two partial-class fades readable side by side.

I considered dropping the copy and passing one value to all four channels, since the two are always equal. I am keeping two variables. The surrounding comment explains that one factor drives both RGB and alpha, so separate names show which role each channel plays. It also leaves room for the alpha curve to diverge later without tangling the brightness math, and it mirrors the Level20 structure. Renaming osvetljenje to something English was also an option, but the code around it is in Serbian and Level20 uses osvetljenje, so I am following that.

Nothing else in the method needs to change. Both names are locals, so no caller or serialized field depends on them. The clamp stays at zero, the 0.25 threshold for alphaDostigaoNulu stays a strict greater-than, and the per-frame GetComponentsInChildren call stays as it is. I should still search for any leftover reference to the old names in this partial method, because a missed one would fail to compile rather than misbehave. The related Level21 renames in other partial files, timeProlazak to deltaTime and xxx to objekatPodKursorom, are independent of this method.

Since it is a pure rename, the check is that output is identical. At time 0 every element should have the full final colour. Partway through, for example 0.1 s into the 0.25 s fade, RGB and alpha should be scaled by the same factor. Past 0.25 s everything should be zero in every channel, and alphaDostigaoNulu should be true only after the time strictly exceeds 0.25. A test that samples the title and a text row at a few times would pin the behaviour down against the old version.